The retry-policy test runs a longer retry chain than it needs. Across the suite, overlapping tests also recheck the same behaviour in several places. The suite should be trimmed so each behaviour is covered once, with less to read and maintain. The retry test must still prove that a network error and a transient status are both retried up to the configured count, and that the last answer is returned.

Right now the retry test builds the policy with WithConstDelay(2, 0). Its queue of answers is a thrown HttpRequestException, then 503, then 502, then OK. The chain therefore passes through two transient statuses before the count runs out, but one transient status is enough to show that statuses are retried alongside network errors. If I drop the count to 1 and remove the 503 answer, the chain becomes: the exception, then a retry that gets 502. The 502 is returned as the last answer, and OK is still left unconsumed. Whatever assertions follow about the returned status or the answers left in the queue should hold unchanged, but I still need to check them.

This fits trimming done elsewhere. In the Api tests, the 503 retry case through Ping goes away, since the retry test here already covers it. That leaves only the no-connection ApiNetworkException check, and Ping's retry-policy constructor and the Http using go as well. I also remove duplicate assertions in the RequestManager, password-field, career-points and layout tests.